The main fire-class dialog has no automated coverage, even though the licence flow next to it is tested. Two things need pinning down. Pressing OK after choosing a text height and editing a system name should save those choices to the cproperties.config file and push them into the CAD host's environment and text-size variables. Opening the dialog through the host's RunUI call with a tab index, brand and class should show that tab and fire class preselected. Cancelling should write nothing. Without tests, regressions in these user-visible settings go unnoticed.

The existing test class, BranduiLicenceTests, drives the licence dialogs through the Host fake and checks registry values. The main form, frmMain, has no tests. Its job is to turn the user's choices into persisted settings and host state. I want tests that run it end to end the way a user would. I avoid calling internal save methods directly, because what matters is what OK and Cancel actually cause.

I drive the form with the DialogAnswer helper. The callback gets the shown form, and I queue work with BeginInvoke so the controls are changed after the form is live. Then I click btnOK or btnCancel.

In the first test, any other form that pops up is closed, so an unrelated dialog cannot hang the run. I set LTSCALE to 100 and pick "Texthöjd 5,0 mm". The host should then get BHDTEXT "5" and TEXTSIZE "500", meaning the height is multiplied by the linetype scale, and LTSCALE itself should stay 100. With GblVal.klass at "30", the edited name should land under SysNameEI30 both in the config file and in the host environment. SysNameEI60 should keep its default "EI 60", which shows the dialog writes every class and does not clobber the other entries. I check the file text for the exact ENV/VALUE attribute pairs, since that is what later loads read.

The second test goes through Host.Call("RunUI", 1, "Brandklass REI", "60C") so the externally exposed entry point is covered, not just BrandUIClass.RunUI. I record the selected tab, the brand and class combo text, and the default system name. The name should become "REI 60C", which pins how the default is formed from the brand and class. After Cancel, no cproperties.config should exist in GblVal.AppPath. That relies on Host.Configure giving each test a fresh directory, which I should confirm.